Syncing customers from QuickBooks into the database is failing or misbehaving in two ways. Several stored-procedure parameters that should carry a value of zero (tax exempt, installation vendor, architect, furniture dealer, registered account, warehouse, customer discount, accepts SMS, mailing list, all salespeople) reach SQL Server with no value, so the inserts fail. Separately, when an existing company is matched, the check for its QuickBooks list ID ignores the corporate division, so a record belonging to another division is treated as this division's. Both should behave correctly per division.

The insert code builds many parameters with `new SqlParameter("@Name", 0)`. C# allows a constant zero to convert implicitly to any enum, and `SqlParameter` has a `(string, SqlDbType)` constructor. Overload resolution prefers that enum conversion over boxing to `object`, so each of these calls binds to the type-only constructor. The parameter gets `SqlDbType` value 0 and no value at all. When the stored procedure runs, SQL Server reports that the parameter was expected but not supplied. The intent was obviously to pass the value zero.

The same trap catches `@AllSalespeople` with `(short)0`. That is still a constant expression equal to zero, so the enum conversion still applies and the cast to short does not help. `@AllowOtherDivisions` with 1 is fine, because only zero converts implicitly to an enum. The string and `DBNull.Value` parameters are fine too.

The fix is to cast each zero to `object`, as in `(object)0` and `(object)(short)0`. That forces the `(string, object)` constructor, and the type is inferred from the boxed value: Int32, or Int16 for the short. I considered setting `SqlDbType` explicitly and assigning `.Value`, or using `Parameters.AddWithValue`. Either would work, but both mean restructuring dozens of near-identical lines, and the cast is the smallest change that keeps the file's existing pattern. I am also keeping the value types as they were so the procedure sees what was always intended. The affected parameters sit in the company insert block and the contact insert block (`@AcceptsSMS`, `@MailingList`). I should search the rest of the file for any other literal-zero `SqlParameter` calls I might miss.

The second problem is in the branch that handles a matched existing company. It checks `QBCorporateDivisionListID` with only `CompanyID = {cn} and IsVendor = 0`. If the same company already has a row for a different corporate division, `Read()` returns true. The code then goes down the update path instead of inserting a row for the current division, and it may overwrite the other division's list ID. The comment says this mirrors the new-company logic, here keyed by the matched company's ID. So I will add `CorporateDivisionID = {1}` using `QBOProxy.CorporateDivisionID`. I keep the existing `string.Format` form so the statement stays consistent with its neighbours.

I still need to look at the update statement that runs when a row is found. If it also filters only by `CompanyID`, it would touch every division's row and needs the same division condition. The insert should already carry the division ID, but that is worth confirming. I should also check whether the new-company path includes the division in its lookup. It probably does, but I should confirm it rather than assume.

A test for the parameter fix should build the command and assert that each of these parameters has a non-null `Value` equal to 0, with DbType Int32 (Int16 for `@AllSalespeople`). Executing against the procedure should then succeed. For the lookup, I want to seed a company with a list-ID row for division A, run the sync as division B, and assert that a new row is created for B while A's row stays untouched. Running the sync again for B should then update B's row instead of adding a duplicate.